When a handheld client sends a barcode whose FSRCFORMID is null, the WMS endpoints should still process it normally. This covers subcontract receipt and its return, subcontract issue and its return, and stock transfer. Scans from some clients omit the source form, and those operations should not fail because of it.

The existing tests build a scan with WmsRows.Scan, or for transfer a request with Transfer, and post it with every field filled in, so the source form is always present. The handlers probably read FSRCFORMID from each barcode entry and either match it against the expected form or cast it to a string. A JSON null in that field probably takes a path the tests never reach. I still need to check how each service resolves the source form, and whether a null should fall back to the form the endpoint already implies.

I want each case covered where it is already tested, with the same setup the other tests use, changing only FSRCFORMID to null. For the receipt suite, one scan goes through both SUBInStkPickmtl/SUBInStkPickmtl and SUBInStkPickmtl/SUBOutStkPickmtl. That test should check for the success texts 委外入库成功 and 委外退货成功. The subcontract issue and transfer suites get the same kind of case. What the tests must pin down is that a null source form no longer blocks the operation and the caller gets the normal success message.